The curve-fitting code names the same enum values two ways. OverFitActions has PROHIBITIVE alongside OVER_FAIL, and CurveFitType has POLY_2 through POLY_6 alongside QUADRATIC through SEXIC. Readers and tests use both sets, which makes it hard to tell which name is meant and clutters the enum. I want one name per value everywhere.

The extrapolation errors also carry the offending x value, awkwardly formatted (for example "(x =\n5)"). They should read as a plain fixed sentence instead, such as "Extrapolation attempted above data limits."

Today the enums carry aliases. In OverFitActions, PROHIBITIVE is set equal to OVER_FAIL. In CurveFitType, POLY_2 through POLY_6 are set equal to QUADRATIC through SEXIC. The checks in this class use the aliases. Each overfit branch tests overfit_action == OverFitActions.PROHIBITIVE before throwing. The polynomial range checks in curve availability and FindCurveY run from LINEAR to POLY_6, and the X-lookup branch runs from POLY_2 to POLY_6. Because an alias has the same underlying value as its canonical member, replacing it is value-for-value. OVER_FAIL behaves exactly like PROHIBITIVE. LINEAR to SEXIC covers the same range as LINEAR to POLY_6, and QUADRATIC to SEXIC covers the same range as POLY_2 to POLY_6. The fitting behaviour should not move at all.

The reason to drop the aliases rather than keep them is that duplicate enum names cause trouble. ToString on an aliased value does not reliably say which name you get, and name listings show duplicates. Readers have to learn that two spellings mean one thing. The enums are internal, so no outside caller depends on the alias names, and marking them obsolete would only postpone the cleanup. One thing needs care. The old enum comment promised "POLY_n names degree n", and the level check casts ( int )type and compares it with num_levels. That check still depends on each polynomial member's value matching its degree. With the aliases gone, this holds only because the members run consecutively from 1 in order, so the comment should state that ordering instead.

For extrapolation, ThrowExtrapolationBelowDataRangeException and ThrowExtrapolationAboveDataRangeException take x_val and pass it through string.Format into CF_ExtrapolationBelow or CF_ExtrapolationAbove. The slope helpers do the same with CF_ExtrapolationEqual. I will make both throw helpers parameterless and pass the resource text straight to CDSCurveFittingException. That also lets the range-guard helpers call them without passing result. The x_val parameters of the surrounding methods are still needed for the range comparisons, so those signatures stay as they are.

The resource strings have to change as well. If they still contain a {0} placeholder, the unformatted text would show it literally. So CF_ExtrapolationBelow, CF_ExtrapolationAbove and CF_ExtrapolationEqual need a look in the resources file and the generated designer. The expected above-range text is "Extrapolation attempted above data limits.", and the below-range text should still contain "below data limits". Any other code that formats these resources with an argument probably exists too and needs finding.

The other uses of PROHIBITIVE and POLY_n need to go too, or the build breaks once the enum members are removed. The tests use OverFitActions.PROHIBITIVE and compare a fallback type against CurveFitType.POLY_2. Those become OVER_FAIL and QUADRATIC. The rest of the project should be searched for the alias names. Serialized data is probably unaffected, since it stores values, but anything that persists enum names as text would be worth checking.

The tests should confirm that nothing about fitting changes. An OVER_FAIL quadratic on too few points still throws the insufficient-points message. An OVER_FAIL spline without replicates still throws the replicate message. A spline on three levels still falls back to QUADRATIC. A test of a natural cubic spline between its points, for example y = x² at x = 1 to 5 evaluated at 2.5, would guard that interpolation is untouched. The extrapolation test should assert the exact above-range message with no x value, and that the below-range message still contains "below data limits".